When importing sub-resource regulation rows, the check that the sub-resource strategy name matches the strategy code reads the wrong cell. Rows with a correct strategy name can be rejected with "和副资源策略名称要对应", and real mismatches can slip through. The check should compare the strategy name column of each row.

After the strategy code in a row validates, the code looks up the strategy with GetSubResStrategyByCode. If cell 7 of dr.ItemArray is not empty, it compares that cell to subResStrategy.Name. Cell 7 is not the strategy name column. The name sits at index 8. So the comparison checks the wrong value: valid imports fail, and a wrong name in column 8 is never caught. I will move both reads, the emptiness test and the equality test, to index 8. I will also update the comment so it no longer names the old position. The condition stays as it is, so an empty name cell still skips the check. It is worth checking whether other column indexes in this import are off by one too.

A test should build a row with a matching name in column 8 and assert that it passes. A second row with a different name in column 8 should fail with the name-mismatch message.